The launch tests assume they are the only thing touching the running app. They read the webview's current URL, scan its script list without care, and provoke a logged error through RelaySdp on the assumption that no call client exists yet. More tests in the same shared app collection will now configure the softphone, navigate the webview and open deep links, so these assumptions break depending on test order. The launch test should also confirm that an invite hash found on the clipboard at first launch reaches the start URL.

Right now the start test compares `activity.webview.Url` with the base `/webapp/?app=tallalio` URL. It waits until every expected `naSet…` call shows up in `activity.webview.Scripts`. The Sentry test calls `jsSIPjsinterface.RelaySdp("offer", "v=0")` and counts on it throwing because no WebRTC client exists. All three depend on the app being untouched. Other tests in the "app" collection share one fixture. They move the webview to other pages, load deep links that change `ih=`, and set up the WebRTC softphone. Once that happens, the current URL no longer shows the launch, and RelaySdp may stop throwing.

The fixture will put `install_referrer=sys1&invite_h=firstlaunch` on the clipboard before start and save the webview URL once the page has loaded. So the launch test should assert on that saved start URL, expecting `&ih=firstlaunch`, and not on the live URL. For the script check I'll go through the fixture's helper, which holds the lock on `Scripts`. Scripts may be appended from another thread while `Contains` walks the list, and a plain scan could then fail or throw for no real reason. For the error path I need input that fails whatever the app state is. Malformed JSON passed to `RelayConfBridgeInfo` ("{bad") should throw on parsing, call or no call. The assertion then looks for "Exception in RelayConfBridgeInfo" at level error.

The tests must now pin the following. The clipboard invite hash reaches the first URL. The page receives the UUID and app-info calls. A logged exception reaches the Sentry stub at error level, no matter which tests ran first.